The same values are named differently in different places. The steal victim's Steam ID and the name seed go by different local names in the host roll path and the network receive path. The steal field on ChaosEvent has an awkward name. I want consistent, descriptive naming across event picking, networking and application so the flow is easy to follow and maintain.

Right now the host roll code calls the victim ID `stealTargetSteamId` and the random value `generationSalt`. The room-properties handler calls the same ID `stealSteamId`, and it already reads that value under `StealVictimKey` and the seed under `NameSeedKey` as `nameSeed`. Both paths feed `EventState.SetActive`, and the host also passes its values to `ChaosNetworking.PublishToRoom`. The field `ChaosEvent.StealUpgradeFromOneRandomPlayer` is really a signed level delta that gets summed across active events. So I'll align everything on `stealVictimSteamId` and `nameSeed`, matching the existing keys, and rename the field to `StealUpgradeLevels`.

This is purely a rename and behavior must not change. `PickStealVictimIfNeeded` still checks `!= 0`, and the "who_steal_my_upgrade" entry keeps its value of -1. The field is public, so I have to update every reader: the event table, the victim-application sum, and probably other places that still need a search. A build plus one roll with the steal event active, checking that the victim loses a level on both host and client, is enough.